FollowCamera faces the wrong way. When it follows a target, it turns to look away from the target's ground position when it should look at it. No scene uses the component, so nothing has caught the problem. The camera should turn toward whatever it is set to follow. DevToolTests should cover this case so the behaviour stays fixed.

In FollowCamera's update, the code flattens the camera position into torgin and the target position into torig by dropping y. It then slerps the rotation toward Quaternion.LookRotation of (torgin - torig). That vector points from the target to the camera, so the camera ends up facing directly away from what it follows. The comment above it describes this as intended, but a follow camera that looks away is useless. The fix is to swap the operands to (torig - torgin) and change the comment to match. I'm not rotating by 180 degrees or flipping the offset instead, because swapping the operands is the smallest change. The roll-zeroing line after it stays as it is.

The test goes in DevToolTests because no scene holds the component. It creates its own target at (1,0,1), makes a camera with FollowDistance 2, calls SetTransformToFollow, runs for one second, and asserts that the angle between the camera's forward and the direction to the target is under 1 degree. That tolerance probably only holds if the camera has no pitch and the slerp settles within one second, so both need a look. If the flat positions coincide, LookRotation of a zero vector is degenerate, but the follow distance keeps them apart. The class summary needs a line about FollowCamera.